The heating presentation code no longer builds against the current shared utility library and the updated notification-settings contracts. Timeout setup on the cancellation token sources fails to compile, and reading the push and email error-notification flags no longer works now that the contract treats them differently. The same break shows up elsewhere in the mobile presentation layer. I want everything compiling again with behaviour unchanged: requests still give up after ten seconds, toggles still reflect what the service returns, and a flag the service leaves out still shows as off. Until this is fixed, nothing in the app can be built or shipped.

Every call in this view model makes a CancellationTokenSource and calls WithTimeout with a TimeSpan of ten seconds. These calls cover loading and saving the error-notification settings, posting the engagement settings, and refreshing energy tips. The comment on the first call relies on that: when the token cancels, the catch below clears both toggles. The error-notification flags are read with GetValueOrDefault, so a missing value becomes false. The updated utility library no longer accepts a TimeSpan here and probably wants an int of milliseconds. The flags on the settings result also no longer seem to be nullable, so GetValueOrDefault does not compile.

For the timeout I keep TimeSpan.FromSeconds(10) and cast its TotalMilliseconds to int, instead of writing a literal 10000. The duration then still reads as ten seconds, and the value fits easily in an int. For the flags I assign NotifyErrorsByPush and NotifyErrorsByEmail directly. I leave the "missing flag reads as off" comment in place. It probably still holds because a plain bool defaults to false, but I want to confirm how the contract deserializes an absent field. The null check on result.Result in the save path stays, so the toggles still keep the user's choice when the service sends no echo. I leave the energy-tips comment about a missing flag showing as on as it is, because that path reads a different contract.

The same library update breaks other files, so they have to move together. The suppressor-survived event args now expose Args instead of Evt. The RepeatedEventSuppressor constructor parameter is now named millisecs, so the 700 debounce moves to that name. The singleton accessors change from CurrentValue to Value on AppState, Database and OperationQueue. A ToHashSet call becomes ambiguous and needs Enumerable.ToHashSet spelled out. One file needs a UtilsLite.Diagnostics using and a fully qualified Core.Services.CachePolicies reference. Other call sites of WithTimeout, Evt or CurrentValue probably exist too and still need a search.

A test should check a few things. The token still cancels after roughly ten seconds and the catch clears both toggles. A successful load sets both switches and the stored initial values from the result. A save with a null echo leaves the switches untouched, and a save with an echo overwrites them. In the Places search, input still fires a single fetch only after a 700 ms pause.